Across the view models, repository queries filter out soft-deleted rows with a bare `Status == 0`. In the capital work view model this shows up in the photo load and in the field log, action and action reference item loads. Nothing at these call sites says that 0 means "active", so a reader has to know the convention, and the intent is easy to get wrong when new queries are written. The magic number should be replaced with the project's named active-status value, so each filter reads as "active rows only". What each query returns must stay exactly the same.

Right now the capital work view model loads photos where `SourceTableName == "CapitalWork"`, `SourceTableID` matches `_capitalWork._id` and `Status == 0`. `LoadFieldsAndActionsForCapitalWork` uses the same literal three times. It filters the field logs by contract and optional capital work type, the actions by `CapitalWorkID`, and the reference items by `CapitalWorkActionID` membership in the loaded action IDs. A comment near the photo query also spells out "Status 0". The literal is the only record of what the status means, and the same pattern runs through the capital work task, inspection, job and timesheet view models.

I'll compare each `Status` against `(int)DatabaseValue.Status.Active`. `DatabaseValue` already holds grouped enums such as `InspectionTypeCategory`, so that is the natural home for the status names. The cast is needed because the `Status` properties are ints, and the expressions go through `WhereAsync`/`FindAsync` predicates. I'm assuming `Active` has the value 0; I need to check the enum definition, because anything else would quietly change every result. A shared "active only" helper on the repository is another option. It would be a bigger change, though, and the queries differ in their other conditions, so an inline named constant keeps each query readable. The nearby comments that say "Status 0" stay accurate as long as `Active` equals 0.

The same substitution belongs in the other view models that filter this way. That includes contract settings, contract assets and timesheet items, and ideally the remaining `Status == 0` in the hold-point lookup. Timesheet code also marks removed items with status 1. That value probably deserves a name too, but I'd leave it for a separate look. A test should pin down that `DatabaseValue.Status.Active` casts to 0. It should also check that these loads still leave out rows with a non-zero status while returning the active ones.